Entries that take their modified date from wAT (anything that is not a zero-size entry with status 2 or 3) show the wrong date. Today they fall back to today's date based on whether wCT is zero, not whether wAT is zero. Entries whose wAT is zero should show today's date. Entries with a real wAT should show that date, so the listing is accurate.

In this node-to-person mapping, a zero-size entry with bStatus 2 or 3 gets its date from wCT, and every other entry gets it from wAT. The else branch still tests `_DynamicNode.wCT == 0` before choosing between today's date in dd-MM-yyyy and the wAT-based date. This looks like a copy-paste slip. An entry with a zero wAT but a nonzero wCT skips the fallback and converts a zero word. An entry with a valid wAT but a zero wCT wrongly shows today. The fix is to test wAT in that branch so each branch checks the word it actually uses. The first branch already checks wCT correctly and stays as it is, and I'll reword the comment to say "that word".

The same wrong condition probably appears in the other tree-building paths, both for SystemEvmeraTreeDetails and for EvmeraGlobal.ms2. They need the same correction and comment wording, or the views will disagree. A test should cover an entry that is not zero-size with status 2 or 3, with wAT = 0 and wCT ≠ 0, and check that it shows today. A second case, wAT ≠ 0 and wCT = 0, should show the converted wAT date.